The stage modifier director serialises its synced modifier list, and the route-node map sent in the full-map RPC, through its own generic list helpers. For the RPC it also keeps a static, shared list instance whose only job is to serialise route nodes. These lists should instead be written and read the same way the synced list types themselves handle it, with no shared static instance. This keeps the wire format in one place, so host and clients stay in step and the behaviour carries no hidden shared state.

Today the class has two private generic helpers, WriteItems and ReadItems. They write a ushort count and then pass each element through SyncList<T>.SerializeItem, and read by doing the reverse with DeserializeItem. OnSerialize calls WriteItems for modifiersSynced when dirty bit 1 is set. OnDeserialize clears modifiersSynced, reads into a temporary list and re-adds every element. The RPC path needs a SyncList instance only to get at the item serialisers, so the class holds a static readonly SyncListRouteNode called routeNodeItems. Both the sender and the receiver use it, and it never holds data.

The trouble is that the list format is defined twice: once in these helpers and once in the list types' own serialisation. The helpers rely on SerializeItem and DeserializeItem being reachable from outside the list. That static instance is shared by every StageModifierDirector and every call. I want the list types to own their wire format, with this behaviour only deciding when to write them. The plan is to use static WriteInstance and ReadReference on SyncListModifier and SyncListRouteNode. I still need to check that those exist with those signatures on both list classes, and add them where they don't. That work probably goes with the other files changing alongside this one.

There is a tempting alternative: keep WriteItems and ReadItems and just swap the static routeNodeItems for a local instance. That would remove the shared state but keep the duplicated format, so I'm not doing it. For the RPC I'll build a fresh SyncListRouteNode on each call. On send I copy the RouteNodeSync array into it and call WriteInstance. On receive I fill a new list with ReadReference and pass map.ToArray() to RpcReceiveFullMap. The packed width and height, the moon flag and the stage-enter float keep their order after the list. That order has to stay the same on both sides.

In OnDeserialize, bit 1 becomes a single ReadReference into this.modifiersSynced. I need to confirm that ReadReference clears the target before filling it, as the current Clear-then-Add does. If it appends instead, the client would build up duplicate modifiers on every update. I also need to check whether it raises the list's change callbacks the way Clear and Add do now, because anything listening on modifiersSynced may depend on them.

Edge cases. An empty map or an empty modifier list must round-trip as a zero count. The current code writes the count as a ushort, so a list larger than that range is already truncated. I should check what the list types write, because their format should probably match the helpers byte for byte so a mixed host and client still agree. A null map would throw on the sending side both now and after the change. Whatever guards the caller currently has still apply. Once nothing calls WriteItems and ReadItems I can delete them, and probably the System.Linq or collections usings they needed, if nothing else in the file uses them.

A test should cover several things. First, a full OnSerialize/OnDeserialize round trip with forceAll, and a non-initial one where only dirty bit 1 is set. After both, modifiersSynced should match the source list exactly, with no leftover or duplicated entries. Second, a round trip of the RPC body with a map of several nodes followed by width, height, moon and time, checking that every trailing field still reads back correctly. Third, ideally, a byte comparison against the old helper output for the same input, to pin down that the wire format hasn't changed.